After the player fails and presses Restart, the restarted mech is hit again but its hurt sound no longer plays. The hero's state is held in a static that survives scene reloads, so it keeps its value from the previous run. A restarted game should behave like a fresh one: hits on the mech should play the "heroHurt" clip again. The health test should also stop setting that state by hand at startup, and should cover a restart followed by another hit.

Today `heroStates.hSTATE` is a static. The health test sets it to 1 itself, with the comment that this is "as the app starts (the static outlives scenes)". The value is right at launch but is never reset when a scene loads. Once the hero dies it probably moves to another value. Restart then reloads Game_Play with that value still in place, and the mech's hurt sound, which probably depends on that state, stays silent.

I'll set `hSTATE = 1` at the top of `heroStates.Awake`. That covers every way into the scene, whether first launch or Restart, and leaves no single button handler to remember it. Resetting it in the restart code alone would miss other entry paths. Guarding it in `player_health_and_mech` would spread the state logic around. One thing still needs a look: if any script reads `hSTATE` in its own Awake before `heroStates.Awake` runs, it would still see the old value. This also relies on the Game_Play scene containing a `heroStates` instance, which I probably can assume but should confirm.

For the test, I'll open Game_Play through `Host.Open` and drop the manual assignment, so the scene's own setup has to provide the state. I'll move the mech, hero sounds and enemy punch into a local builder so the mech can be rebuilt after restart. Then I'll click Canvas/allPanels/Fail/Restart, step once, rebuild the mech, run 0.1 seconds and punch it. The test should assert that its AudioSource is playing, that the clip is named "heroHurt", and that `Host.Errors` stays empty. I'll rename the test to say a restarted mech is heard again.